The native-backed entity collections for students, teachers, rooms, subjects, classes and groups give callers no uniform way to list every element, look one up by name, or create a new named element. Each collection should offer these operations, typed to its own model interface, so model code can use them without touching native pointers.

Today the student wrapper class holds m_pElementDaten and m_datenArt and has a SkipElement check that consults the filter. It does not offer enumeration, lookup or creation through the model interface, so callers would have to walk the native element list themselves. The same gap exists in every sibling collection: teachers, rooms, subjects, classes and the group types. Rather than hand-writing a pointer walk in each class, I route all of them through a shared NativeElementList helper. It takes the list pointer, a skip predicate, and a factory lambda that wraps a raw pointer in the right wrapper, here TTStudentWrapper over CStudent* with m_datenArt. Creation passes sizeof(CStudent) and the name.

Each class needs a System.Collections.Generic using for IReadOnlyList. The interfaces behind these classes probably need the same members; I still have to check that. Tests should cover three things. GetAll must drop filtered elements. GetByName must respect the filter and return the right element. Create must return a wrapper bound to the same m_datenArt.